Every caller of the buff impact methods on BuffImpactControl has to pass the add/remove flag explicitly, even though applying a buff is the usual case. Callers should be able to apply a buff's impact by passing just the buff config id, with the common add behaviour assumed.

Both Impact and ImpactForEffect take a buffCfgId and a bool isAdd, and both bail out when the owner is not a FightCharacter. The doc comment on Impact describes raising the level by one, which is the add path, so adding is clearly the expected common use. Requiring the flag everywhere is noise at call sites and makes new callers guess what to pass.

I'll give isAdd a default of true on both methods rather than adding separate add-only overloads. A default keeps a single entry point per method, needs no change to the method bodies, and leaves existing two-argument calls compiling and behaving exactly as before. Removal still has to pass false explicitly, which keeps that less common path visible. I should check whether any overload elsewhere with the same name and a single int would now become ambiguous. A test should confirm that a one-argument call behaves the same as passing true.